Several client utility forms create objects only to overwrite them on the next line. Examples are a new GridColumn replaced by the grid's FocusedColumn, and a new ClientDataNEW replaced by the incoming request before it is forwarded. This clutters the code and wastes allocations. It should be tidied with no change in behaviour.

In this form, the column-settings handler constructs a fresh DevExpress GridColumn and then immediately assigns GridView1.FocusedColumn to the same variable. The report-request relay does the same thing: it news up a ClientDataNEW into st, then sets st to ReqStru and passes it to ReportReq. In both places the first object is thrown away unused. Assigning ReqStru is only a reference copy, not a clone, so the relay already forwards the caller's own object. The fix is to initialise straight from FocusedColumn and to pass ReqStru directly. Behaviour stays identical, including the null check on the focused column and the substitution of m_MsgCode and Title.

The same pattern appears in sibling forms. There, the duplicate instances are iReqStru and stru, the columns are oCol1 and col, and one spot calls new MasterRequest() twice. A redundant double cast on cmbExchName.SelectedItem also shows up, so I'm cleaning those in the same pass. No test should see any difference. Opening the column dialog and raising a child report request should still behave as before.